When a saved configuration with a Compass database importer runs in the export server, the first values do not arrive reliably. The importer polls the moment it is created, before its own request and reader are set and before the host has wired its events, so the first poll can fail or its values can be lost. The first poll should come only once the importer is fully set up and connected. There should also be a test showing that the server exports Compass values from a saved configuration to a file, which no test checks today.

The database instance constructor creates its `System.Threading.Timer` with a due time of 0 and a period of `UpdateRate * 1000`. The existing comment says what that means: the first `Poll` runs at once on a thread-pool thread, before `request`, `reader` and `Running` are assigned. `Poll` only returns early while `Tags` is null or empty, so a configuration loaded with tags can poll half-built. Even if the fields were set first, the host wires the change events only after construction, so values from an immediate poll would go nowhere. That is the race the server path hits.

One option is to move the timer creation below the field assignments. That fixes the null fields but not the event wiring, which happens outside the constructor. Another is to let the host start the timer explicitly, but that means touching every caller. Using the period as the due time fixes both with one argument: the first poll comes one `UpdateRate` after construction, which leaves the host time to hook up. The cost is a delay of one period before the first data. With the default of 30 that is 30 s, which I accept because the poll repeats at that rate anyway. I will rewrite the comment to say this. What happens with an `UpdateRate` of zero still needs a look, because the due time and the period would both be zero.

That delay changes timing in the existing batches test. It sleeps a fixed 3500 ms and then asserts at least three batches. With the first poll pushed back by one period, a fixed sleep probably becomes marginal. I will replace it with a wait that checks every 100 ms and stops once there are three batches, or after 100 checks. It asserts the same thing but no longer depends on exact timing.

For the new test I want the real server path. It builds a file exporter writing to a temp directory and a Compass client with all tags, with `UpdateRate` set to 1 so the delayed first poll comes quickly. It saves both into a `.cxport` file and then cleans up the backend instance for that CVM and database, probably so the server's loaded client gets a fresh one. It then runs the server until the export text contains `/Demo/21/3/1;`. It asserts the values 2.5, 1.75 and 55 for tags 11/3/1, 12/3/1 and 21/3/1. Afterwards it deletes the directory and the file.

Another test already starts a `CompassExportServer`, polls the export directory until a marker shows up, and stops the server. That loop is copied inline in two places with different limits. I will pull it into one shared helper that gives up after 300 tries of 100 ms, about 30 s. The test that used 100 tries gets a longer limit, which is harmless.

The test classes also each carry their own way of answering a modal dialog. Two use a WinForms timer; the OPC tests use `Application.Idle`. The Compass version disposes its timer while another only stops it. I will keep one timer-based version in the shared test support file, import it with `using static` in all three classes, and rename the Compass and OPC calls to match. The OPC dialogs then run on the timer instead of the idle event, so I will rerun those tests to confirm they still find their forms.